Once any guarded query on one of these domain service instances passes its manual authorization check, every later guarded method on that same instance skips its own check. That includes methods for other entities that have their own authorization attributes. An earlier allowed call should never decide whether a later, unrelated call is allowed. Each guarded method should evaluate its own authorization attribute every time it is reached outside its served operation. The only exception is when a caller has deliberately marked the instance with IsSecure. This applies to every generated service that uses this guard pattern.

Each guarded method has the same shape. If IsSecure is false and the method is not the operation the framework is serving, it runs the matching CustomAuthorizationAutoAttribute's Authorize. "Not the served operation" means a null AuthorizationContext, a null ServiceContext, a null Operation, or an operation name outside the comma-wrapped list, such as ",GetBeltaroEnviarLoteRpsEnvio,GetJsonBeltaroEnviarLoteRpsEnvio,". A result other than Allowed throws a DomainException. On Allowed, the method then sets IsSecure = true. The field comment even says it is set by the first guard that allows access and never goes back to false within the instance.

That last assignment is the cause. IsSecure is a single flag on the instance, not one per entity. After one Allowed result from, say, BeltaroEnviarLoteRpsEnvio's attribute, the guards for EnviarLoteRpsResposta, ConsultarLoteRpsResposta, the paged search methods and the void guard helpers all see IsSecure as true. They skip their own attributes. Whether a nested or later call is checked depends on what ran before it on the instance, not on its own rule.

I want to make IsSecure purely caller-owned: set through the IsSecure property by whoever deliberately vouches for the instance, and only read by the guards. The code itself suggests two alternatives. One is resetting the flag at the end of each method. That is awkward because of the exceptions, and it still leaks across nested calls while the outer call runs. The other is keying the flag by entity type. That adds state for something the attributes already decide cheaply. Dropping the self-assignment keeps the guard condition exactly as it is, so the served-operation exemption and the explicit caller opt-out both still work. The Json wrappers whose names are in the list are still covered by the framework attributes when they are the served operation, so they probably do not run the manual check twice.

The edge cases I need to think about are these. A method called from another method now runs its attribute every time, so a wrapper that fans out to several paged methods pays for several Authorize calls instead of one. That is the intended cost. A denied check still throws before any search string is deserialized or any list is built, and it never changed IsSecure, so that path is unchanged. Any code that quietly relied on the latch, a first call "unlocking" later ones, will now hit the real attribute. Such callers need to set IsSecure explicitly if that was truly intended. I should probably search the project for that pattern.

The same latch exists in the other services that share this pattern. Those are the DadosNFCe, ItemNFCe and PagNFCe queries, the Processo paged methods, and the DadosConsultaCFe guards. All of them need the assignment removed, and their comments must stop promising that later calls skip the check or that IsSecure "stays false" on denial as if it could become true. The comment above GetBeltaroEnviarLoteRpsEnvio's guard and the field's summary need rewording to say the flag is skipped only once a caller has set it. The remaining generated files should get the same treatment.

A test should take one instance with no service context. It should call a guarded method whose attribute allows, then call a method for a different entity whose attribute denies, and expect a DomainException. Today that second call passes. It should also show that IsSecure is still false after an allowed call. It should show that setting IsSecure through the property skips the attribute. And it should show that calling a method as the served operation by a listed name does not invoke the manual check.